When a SketchUp entity is loaded into Revit as a family, the extensible storage on that family is filled in wrongly. The SketchUp project ID goes into the Revit ID field, overwriting the family's UniqueId, and the project field stays empty. Reading back the project ID and the Revit unique ID from a loaded family should return the correct values, so reloads and mapping can find the family again.

In both places where a family gets its Helix schema entity, whether it was just created or is an existing target family being updated, the code builds field/value pairs with string literals: "SketchupEntityField", then "RevitIdField" twice. The second "RevitIdField" entry holds ProjectId. So when HelixExtensibleStorage.SetSchemaEntity writes the pairs, the project ID probably overwrites the UniqueId, and the SketchUp project field is never set. The cause is a copy-paste slip that hand-typed strings make easy. I'll use the field-name constants on HelixExtensibleStorage instead: SketchupEntitityFieldName, RevitIdFieldName and SketchupProjectFieldName. That keeps the writer in step with whatever reads the schema. The misspelled "Entitity" constant is the existing name, so I keep it as is.

Both call sites need the same fix. A test should load a model with a mapped cabinet family, then check two things on the family: GetSketchupProjectIdSchemaField returns "1" (the project the test posts to), and GetRevitUniqueIdSchemaField equals family.UniqueId. Pressing Load Model a second time should not create a duplicate Cabinet family.